Achievement progress is reported by passing a bare number as the category, such as 3 for using the bathing facility. Nothing says what that number means, so a wrong or shifted value would misfile progress without notice. Calls should name the category they report against.

Right now the bath-success path in DonkuCommonBehavior calls AchievementController.Instance.DoAcheivement(3, 0, 67, 1f). Here 3 is the facility category and 67 is the facility ID. The same literal 3 is used for facility use in the tennis manager and McPet. Elsewhere 1 means food, 4 special items, 5 facility buying and 6 gym time. A comment in McPet even has to explain that type 3 counts facility times. The numbers only work if every caller keeps them in step with the controller by hand.

I'll pass (int)AchievementController.AchievementCatagory.kAchCatagoryFacility instead of 3. The other call sites move to their matching members at the same time. I'm keeping the cast to int rather than changing DoAcheivement's parameter type, because that would reach into the controller and every overload. The member's value has to equal 3, or progress lands in a different category. A test should check that a bath success still records progress for category 3 with item 67 and amount 1f.